Wall types, and a few related enums, can each be written under several names that mean the same value. Every file uses its own spelling, so the same check reads differently from place to place. Turning a value back into text is also unreliable, because the name you get for a value like 1 depends on which alias .NET happens to pick. The element bar shows and sends wall-type names as text. Each wall type should have exactly one name, matching what the element bar shows, and every place that tests a wall's type should use that name.

This file branches on `N_WallType` in several places. A newly created standalone wall gets that type and has both sides set. Redrawing the dimension after an edit takes one path for normal walls and another for standalone walls. Mouse-move handling moves the whole standalone wall, moves the arc point, or moves a point on a normal wall. Right now all of these checks are written as `WallType.Wall_Normal` and `WallType.Wall_AloneWall`. Elsewhere the same values appear as `PT_WT_LINE`/`PT_WT_CENTER`, `WallType_PT`/`WallType_CU`, `Arc`, `PT_WT_Arc` and so on. They compile only because the enum declares every spelling as an alias of 0, 1 or 2.

That alias list causes the problem. Equality checks work, but a reader cannot easily tell which names are the same wall type. `ToString()` on an aliased enum value is not guaranteed to return any particular name. Another file also parses `m_scene.New_ClickMessage.N_WallType` with `Enum.TryParse`, so the text the UI uses matters. `HIT_STATE` has the same kind of duplication: `HIT_LINE`/`HIT_POINT`, `HIT_PLANE`/`HIT_BODY`.

I'm reducing `WallType` to one name per value: `CYNENOR_WALLTYPE_GENERAL = 0`, `CYNENOR_WALLTYPE_ALONEWALL = 1` and `Wall_Arc = 2`. The enum's comment ties these to what the element bar shows. I could instead keep `Wall_Normal`/`Wall_AloneWall`, since this file already uses them. But the names the bar sends have to parse, and picking any other spelling would mean changing that side as well. In this file the work is a mechanical rename, `Wall_Normal` to `CYNENOR_WALLTYPE_GENERAL` and `Wall_AloneWall` to `CYNENOR_WALLTYPE_ALONEWALL`. The numeric values stay the same, so the branches behave as before. The default for `N_WallType` is still 0, now spelled `CYNENOR_WALLTYPE_GENERAL`. Anything that stored or compared the numbers is unaffected.

Once the aliases are gone, every leftover use of an old name becomes a compile error, which makes finding them easy. The same rename has to go through the wall hit test (`HIT_LINE` becomes `HIT_POINT`, `HIT_PLANE` becomes `HIT_BODY`), the click handler that switches type after `TryParse`, the corner-joining code that checks for arc walls, the `Object_Type` uses (`OBJ_WALL` becomes `WALL`), and the test that asserts the type of a wall built with `createGuWall`. Any remaining arc checks in this file that are outside what I'm touching probably need a look too.

Tests should pin down three things. The wall created by the standalone-wall command reports `CYNENOR_WALLTYPE_ALONEWALL`. Each element-bar name parses through `Enum.TryParse` to the intended value. `ToString()` on each of the three values now returns exactly that name. Existing drag and dimension tests for normal versus standalone walls should pass unchanged, which shows the rename did not change behaviour.